The communication jobs name their operations and completion states inconsistently. Reading change counters from the device is labelled Download here, and Read or UpDownload elsewhere. One job waits for Ready while others wait for jobDone. I want one vocabulary everywhere: reads from the device are uploads, writes to it are downloads, and a finished job reports a single done state. That keeps the state machines readable and comparable.

In this job, the state before waitingReloadChangeCounter builds a SpecialCommFunctionChangeCounterP3 with CommFunctionOperations.Download, but its purpose is to reload the counters from the device. That makes it a read, which the sibling jobs already treat as upload once they are aligned. The wait state and the later reloadJob check both compare against JobStates.jobDone. I am moving the operation enum to upload and download, and the job states to a single done value. So this file has to pass upload to the change counter loader and test CommFunctionState and reloadJob.JobState against done. Only the names change; the branching stays the same. If the counters fail to load, the state still finishes and only skips the parameter state update. The comment above that check still calls the reload a "download", so it is worth rewording to match.

Every other user of the old names (Download, UpDownload, Read, Write, Ready, jobDone) needs the same treatment. That includes the P3 download job, the Met job, CommJobUploadP2 and probably more, and any I miss should show up as compile errors. A test should confirm that the reload constructs the loader with upload and moves on only once the job reports done.